Two problems in the file-based localizer elements need fixing. Reading a reference column such as "DE_ref" through the element indexer does not return the stored text. Setting the English reference creates a reference column for itself. Separately, the validity change notifications depend on the current culture, so under a Turkish culture "it" produces the wrong property name. All of these should behave predictably and be covered by tests.

In the element indexer, the default branch treats any name it does not recognise as a culture column. A name like "DE_ref" is therefore not read back as stored, and the comments suggest unknown culture names throw. The setter also derives a refColumn of prop + "_ref" whenever IsInit is false. It does this even when prop is the English reference "ref", so assigning Reference touches a "ref_ref" column. ValidPropNameFromLanguage calls ToUpper, which follows the current culture. Under tr-TR, "it" uppercases with a dotted capital I, so the PropertyChanged name never matches "IT_valid". The fix is to return "_ref"-suffixed names directly through GetValue, skip the reference handling when prop is "ref" (compared case-insensitively), and use ToUpperInvariant.

I am adding two tests. The first loads the localizer from m_path and checks that element["DE_ref"] gives "Hello". It then sets Reference to "Hi" and expects element["ref_ref"] to be empty. The second switches CurrentCulture to tr-TR, sets element["it"], restores the culture in a finally block, and asserts that "IT_valid" was raised.